The camera tester's on-screen debug panel crashes whenever one of its numeric text fields holds something that is not a number. This happens while a value is being edited: clearing a field, typing a lone minus sign, or typing a stray letter. Each keystroke like that throws and breaks the GUI. Editing these distance, height and scale fields should be forgiving. Text that cannot be read as a number should simply leave the value as it was, and valid input should still be applied right away.

In the UI drawing method of SceneCameraTester, when mShowUI is true, each of the seven tweakable values (mMinDistance, mMaxDistance, mMinHeight, mMaxHeight, mScaleX, mScaleY, mScaleZ) is drawn with GUILayout.TextField. The returned string goes straight into System.Convert.ToDouble and is cast to float. Convert.ToDouble throws a FormatException on text it cannot parse, such as an empty string, "-", or "1a". It is probably also unhappy with any other partial input a user types mid-edit. Because this runs every GUI pass, one bad character stops the rest of the panel from drawing, including the Close button.

I'll replace the conversion with a small private static helper that takes the field text and the current value. It calls double.TryParse and returns the parsed value cast to float, or falls back to the current value when parsing fails. I'm not wrapping each call in try/catch because exceptions used as control flow on every repaint are wasteful and noisy. TryParse also keeps the seven call sites one line each. I keep double parsing with a float cast so accepted input stays as close as I can to the old behaviour.

There is one subtlety. Because the field is rebuilt from the stored value's ToString() every frame, an unparseable edit such as an empty field snaps straight back to the old number rather than staying empty. That is acceptable for a debug panel, but worth knowing. A test should feed the helper "", "-", "abc" and a valid number. It should check that the first three return the current value unchanged and that the last returns the parsed float.